The truncate and carry helpers in this common data class give wrong answers in some cases. Truncating sometimes rounds up: 2.3496 at two digits comes out as 2.35 instead of 2.34, and 2.97 at zero digits becomes 3. Carrying a negative value comes out wrong: -1.5 at zero digits gives 0 instead of -1. The string-formatting versions of both helpers have the same faults. Truncation should always cut toward zero and carry should always round up, while float noise such as 2.3 × 100 = 229.99999999999997 is still treated as 230.

Truncate scales the value by 10^digits. If the scaled value's fractional part is under 1e-6, it casts it directly. Otherwise it calls Math.Round(valueMU, 1) before the int cast. That one-decimal round is meant to absorb representation error, but it is far too coarse. 234.96 rounds to 235.0, so 2.3496 truncates to 2.35. The existing comment even describes this ".95 and up also carry" behaviour as intended, which is not what truncation means. Carry does (int)(valueMU + 1). For positive values that is correct. For -1.5 it gives (int)(-0.5) = 0, which is not "up" at that scale.

For Truncate I will keep the same structure and tighten the pre-cast round from one decimal to six. That still turns 229.99999999999997 into 230.0, and 2.9999999 into 3, because it rounds to 3.0 at six places. But 234.96 and 2.97 keep their fractions, so the cast cuts them. Removing the round entirely would bring back the 229.99… problem. Six places also matches the existing 1e-6 near-whole threshold, so the two tolerances agree. Negative inputs still truncate toward zero through the cast.

For Carry, the int cast already moves a negative fraction toward zero, which is up. So I only add one when valueMU > 0. That gives -1.5 → -1 and -2.341 at two digits → -2.34. Positive cases such as 2.341 → 2.35 are unchanged, and near-whole values still take the direct-cast branch. The comments claiming the old behaviour need rewriting too. The string-returning variants repeat the same arithmetic before formatting with "F" + digits, so they get the same two edits. The domain-side DataConverter has the same one-decimal round and +1 logic and is being fixed the same way, so the two stay consistent.

Tests should pin the boundaries that broke. Truncate(2.97, 0) should be 2 and Truncate(2.3496, 2) should be 2.34. Truncate(2.3, 2) should stay 2.3, which guards the float-noise case. Carry(2.341, 2) should give 2.35 and Carry(-1.5, 0) should give -1. The DataConverter tests cover these except Truncate(2.3496, 2); this class probably deserves equivalent cases, including the string versions.